When a wild banana goes back to the object pool, it keeps its attacking flag. A pooled banana then still counts as attacking and could act on stale state when it is reused. A banana that is back in the pool should no longer be attacking.

The reset path in BananaControl clears Latitude, Longitude and ID before handing the banana back to ObjectPool.Instance. It leaves IsAttacking alone. A wild banana that was attacking and then gets pooled still reports IsAttacking as true. When the pool hands it out again, it probably starts life as an attacker. The fix is to clear IsAttacking in that same reset block, next to the other fields. Putting it there means every route back into the pool, user bananas included, starts clean. Patching each caller would miss some.

The test for wild bananas should pin this down. It snapshots Wild before the bow is chosen. After the hit, Wild drops to 5, and the one banana that left that set must not be attacking, while one of the survivors still is. I also keep the existing checks on the hit frame and the attack texture.